The IFC exporter has three faults. When creation tags are supplied but none matches the building tag or the location tag, the export crashes with a null reference when it should just leave the element's Tag or Description empty. The LeftEnd property set on element assemblies writes X, Y and Z in internal units, so the values disagree with the export units used everywhere else in the file. Roof panels are exported with their transform applied to the mesh vertices and again through placement, so they end up in the wrong position. All three should be fixed so exports complete and the output is consistent.

When CreationTags is non-null and non-empty, the code looks up the entry whose Name contains the localized BUILDINGTAG string, then the one matching LOCATIONTAG, and dereferences .Value on each result. FirstOrDefault returns null when nothing matches. A tag list that holds only one of the two, or neither, therefore throws. The comment above says the tags "win", but it is not explicit about what should happen when only some are present. I use null-conditional access so that a missing tag leaves Tag or Description as null and the export goes on. This still overwrites any value set earlier in the method with null. That matches the idea that the tags take precedence, but I should check whether a fallback value set earlier is expected to survive. Matching one element's Value being null itself would still throw in ToString, and I am not changing that here.

For the assembly's LeftEnd pset, psPoint comes from ps.Transform applied to the origin, and each coordinate is written raw as IfcText. The existing comment says plainly that these values are in internal units with no export conversion. Every other distance goes through unitsConverter, so a consumer reading this pset sees numbers scaled differently from the geometry. I route each coordinate through unitsConverter.InternalToExportDistance before calling ToString, and I update the comment so it says export units. I could use a length measure type instead of IfcText, but that would change the property's type for anyone already reading it. Converting only the value keeps the schema of the pset the same.

For roof panels, CreateBrepFromMesh is currently called with roofPanelArg.Transform, so the transform is baked into the vertices. The comment says this differs from other elements, which rely only on placement. If the panel's placement already carries that transform, the geometry is offset twice. I drop the transform argument so the panels follow the same path as everything else. I still need to confirm that the local placement built for the roof panel uses roofPanelArg.Transform. If it does not, removing the transform from the mesh would put the panels at the origin, and placement would need fixing too. I also need to check that CreateBrepFromMesh's overload without a transform, or its default parameter, leaves vertices untouched.

The edge cases are tag lists missing one or both entries, and unit settings where export and internal units differ, such as feet internally and millimetres for export. The roof panel must also export correctly with a non-identity transform.

Tests should export with a tag list that lacks a location tag and expect Description to be null with no exception. They should check that the LeftEnd X, Y and Z strings equal the converted values under a non-trivial unit setup. They should also check that a roof panel with a translated transform lands at the same world position as an equivalent non-roof element, not at double the offset.